Single-instance detection relies on an application ID made from a GUID plus the startup assembly's major.minor version. Today that GUID is the one the runtime reports for the assembly's type library, not the GUID the application itself declares. The ID should come from the assembly's own Guid attribute, so it is predictable and stable. The surrounding permission code must also compile even where a bare Security name resolves to something else.

GetApplicationInstanceID asserts a permission set with unrestricted file IO and unmanaged-code rights. It then calls Marshal.GetTypeLibGuidForAssembly on the entry assembly and appends a major.minor version string. That call goes through COM interop type-library machinery. Its result is not simply the value the application writes in its Guid attribute, and it may not behave the same in every hosting setup. I want the ID to be exactly the declared GUID, so I read GuidAttribute from the entry assembly with Attribute.GetCustomAttribute and build a System.Guid from its Value string. I also update the comment, which still describes the typelib GUID. The permission assertion stays as it is, since the version lookup that follows probably still needs it.

Two of the permission lines write Security.PermissionSet and Security.Permissions.* unqualified. In this project a Security name probably resolves somewhere other than System.Security, so I fully qualify them as System.Security. One edge case needs a look: if an entry assembly has no Guid attribute, the lookup returns Nothing and reading Value fails. I should check that every assembly that reaches this path declares one. A test should pin down that, for an assembly with a known Guid attribute and version, the ID contains that GUID and the major.minor part, and that it is the same on repeated calls.